The popup request logic in PopupManager is hard to follow. The local that holds the loaded popup prefab is named `gameObject`, which hides the component's own `gameObject` property and makes it easy to confuse the prefab with the manager's object. The two `Popup` components compared during an override are called `component` and `component2`, which does not say which is the incoming popup and which is already showing. I want clear names so the override, cooldown and queueing rules are easy to review. Behaviour must stay exactly the same.

This method builds a resource path from the style and popup id, such as "Popups/Generic/LevelUp". It takes the prefab from `m_cached_popups` if present and otherwise loads it through the ResourceManager. It returns null if nothing comes back. Then, for the matching location slot, it reads the `Popup` off the prefab. When `override_current` is set and a popup is already showing, it compares override priorities and gives up only if the current one is strictly higher. When overriding, it clears that slot's stack; it then records a cooldown in `m_display_times` when `CooldownTime > 0f`, and either displays the prefab or pushes it onto the stack.

The trouble is the names. Inside a MonoBehaviour, a local called `gameObject` shadows the inherited property. Every later use, including the one passed to `display_popup` and the one pushed onto `m_popup_stacks`, looks at first glance like the manager's own object. `component` and `component2` hide the one distinction the priority check depends on: the incoming popup against the one currently displayed. I'll rename the prefab local to `popup_prefab`, the incoming component to `popup`, and the displayed one to `current_popup`. I considered leaving the names alone and adding more comments, but comments don't stop the shadowing from misleading a reader or a later edit, so renaming is the direct fix.

This is purely a rename. The branches, the `<` comparison, the Unity null casts, the cooldown condition and the stack/display decision must stay identical. The existing comments on tie-breaking, stack clearing, cooldown timing and last-in-first-out order stay where they are. All the renamed identifiers are method-local, so no other code needs to change. I still need to check that `display_popup` and any callers don't rely on the local names, for example through reflection, which is very unlikely.

No new test is strictly required. If tests exist for this method, they should still pass unchanged. The useful properties to pin down are these: an equal-priority override replaces the current popup, a strictly higher current priority rejects the request, the cooldown is recorded even when the popup is only queued, and queued popups come out most-recent-first.